The CanvasLib code is full of redundant casts, such as casting a combo box variable back to ComboBox before hooking SelectionChanged. They make the code noisy and hide the real types. Remove these needless casts without changing any behavior, so the handlers stay easier to read and maintain.

Two places in the property panel code wire SelectionChanged through ((tCbx as ComboBox)): one for the "Join Type" combo and one for the "Output format" combo, which stores e.AddedItems[0] into dataStore["output_format"]. Subscribing directly on tCbx implies it is probably already declared or typed as a ComboBox, so the cast does nothing. An "as" cast yields null when the type does not match, and also when the value itself is null. If it were ever needed, it would turn a type error into a NullReferenceException. I have to confirm the declared type of tCbx before relying on this, since dropping the cast on a FrameworkElement would not compile.

The same cleanup runs across related code: item.childs without a ShapeContainer cast, toObj.type after an is-check, and Extension.Content without an XExtension cast. I am keeping this edit to casts only. The comment about relying on exactly one added item, and the handler bodies, stay untouched. A build is the main check. A quick UI check that changing the output format still updates dataStore covers the handler wiring.